The job button dialog has several bugs that make assign mode unreliable. Cancelling assign mode does not undo button edits. Editing an invalid button while assigning saves straight away. The "next button" lookup ignores which page is showing. A scanner job with no scan profiles throws. The image browse dialogs do not open in the Pictures folder. Cancelling an overwrite prompt leaves the combo boxes with the wrong item. Column logo images that get replaced are never released. Cancel should really cancel, lookups should follow the visible page, and swapped images should free their files.

The most visible problem is cancelling assign mode. The cancel path sets _assignMode to false and calls LoadSettings. The comment there says LoadSettings rebuilds the title, logo and colour lists from the section. The button models in _jobButtonSection.Buttons, though, are edited in place while assigning, so those edits probably survive the cancel. I will deep-clone the button list when assign mode turns on, using the toggle that already flips _assignMode. On cancel I will clear the section's list and refill it from the clones before LoadSettings runs. A snapshot of the models is cheaper than reloading the whole section from disk, and it matches what the user saw when assign mode began. Cloning has to be deep, because a shallow copy would share the same objects that get mutated. I still need to confirm that DeepClone exists for JobButton and covers every field the editor can change.

There is a related leak in the editor dialog. After an OK result, a button that is not verified is saved at once, so that old or fresh installs can correct invalid buttons. In assign mode that immediate save writes changes that Cancel is meant to discard. I will limit the immediate save to the case where the button is not assignable. Assign mode then defers saving like every other edit there.

The next-button search starts from _jobButtonSection.JobButtonIndex as if it were an absolute index. With paging that is probably not always true. I will rebuild the absolute index from JobButtonPage and _buttonsPerPage, reducing the stored index modulo the page size. This works whether the stored value is page-relative or already absolute. It assumes JobButtonPage is 1-based, which the existing paging code should confirm. In the scanner branch, a button with no profile takes scan_profile_names[0] without checking the list. A job with no profiles would throw there. I will guard on Count greater than zero so such a button keeps its empty profile name.

Both image browse dialogs set InitialDirectory from Environment.SpecialFolder.MyPictures.ToString(). That only yields the enum name, not a path. Environment.GetFolderPath gives the real folder. In the column image combo, cancelling the overwrite prompt resets cmb.SelectedIndex to the remembered index, but the local selection variable still holds the browse choice. Later code would act on the wrong value, so selection has to be re-read from cmb.Text. The header logo cancel has the same flaw in another form. It sets selection to the full _commonHeaderLogoPath, but the combo items are file names or NONE_ITEM. I will set combineResult back to the current path and derive selection as the file name, or NONE_ITEM when there is no path.

Loading a column logo overwrites _columnLogoImages and the picture box image without disposing the old ones. Image.FromFile keeps the file locked, so replacing a file fails and handles pile up. I will hold both old references, assign the new images, then dispose the previous shrunk image only when it is a different object from the previous original. That last check avoids disposing the same object twice, because ShrinkImage may hand back its input.

Tests should pin down several cases. Entering assign mode, editing a button and cancelling should leave the buttons equal to their starting state. Editing an invalid button in assign mode must not save. The next-button lookup on page two should search from the right absolute index. A scanner job with an empty profile list must not throw. After an overwrite cancel, both combos should hold the previous item. Swapping a column logo twice should leave the first file unlocked.